The hangar bonus test only checks that the client's local credits rise by 300 after the standard bonus is taken. That does not show the game server booked it. The test should also confirm that the backend's character record holds the same credits and experience as the client after the bonus.

Today the test calls result.GetBonus, waits until standardBonusButton stops being interactable, and asserts that UserManager.Instance.userInfo.credits went up by 300. Every check there is on client state. If the backend call that books the bonus drops the amount or books a different one, the test still passes. The label and bonus-log checks that follow would not catch that either. I want the test to read the character back from the server the same way the game does.

So after the local credit check, I fetch the character through BackendManager.CharacterRequest with BackendManager.auth. The failure path goes to Fail, and the success callback stores the HttpCharacter. I wait with Play.UntilAnswered until the character arrives. Then I compare the pair of credits and exp against userInfo's values, cast to double, because the HttpCharacter fields are probably doubles. Comparing the two as one tuple in a single assertion means a mismatch on either shows both values. I check exp as well as credits because the bonus may also touch experience, and the server and client should agree on both.